Certifying a purchase invoice still refers to old enum names for the permission, voucher type, operation types, invoice classification and status, item state, movement type and valuation type. The create and edit paths of the purchase invoice workflow now use the unified names (EditPurchaseInvoice, VoucherType.Exchange, OperationType.ExchangeVoucher and PurchaseBill, InvoiceStatus.Received, ItemState.Available). Certification should use that same vocabulary. Its postings, vouchers, stock entries and history rows should then be tagged exactly like those from the other purchase paths, so reports and filters treat them alike, and the project builds against the current enums.

SetCertifiedAsync gates on EnumPermission.CertifyPurchaseInvoice. For each purchase expense it creates a Payment voucher with OperationType.PurchaseExpense. For the WithInventoryUpdate classification it sets the status to Certified, adds inventory details with ItemState.New, and adds movements of type ItemMovementType.Purchase. It posts the supplier remainder, the earned discount, the purchases debit, the payment credit and the session detail under OperationType.Purchase, and records the valuation history using CalculationType.Purchase. Any other classification gets InvoiceStatus.Registered. The sibling files for add, edit and edit-uncertified are moving to a different set of names, such as EditPurchaseInvoice, AddPurchaseInvoice, VoucherType.Exchange, OperationType.ExchangeVoucher and PurchaseBill, ItemState.Available and InvoiceStatus.Received. Those old names probably no longer exist in the enums, or will stop matching what the other paths write.

The cause is drift. Each purchase entry point picked its own enum member for the same concept. Now that they are being aligned, the certify path has to follow. If it didn't, data written during certification would carry tags no other path uses, and anything filtering on OperationType.PurchaseBill or VoucherType.Exchange would miss certified invoices.

I map each old name straight to its counterpart in the other files instead of adding aliases or new enum members. The add path already writes expense vouchers as VoucherType.Exchange with OperationType.ExchangeVoucher, and the edit path writes stock as ItemState.Available and movements as ItemMovementType.PurchaseBill, so I copy those choices. Certification has no dedicated permission in the new set, so I use EditPurchaseInvoice, as the edit paths do. The classification check becomes InvoiceClassification.Actual, which I take to be the renamed form of WithInventoryUpdate. That mapping and CalculationType.LastPrice standing in for Purchase are the two choices I need to confirm against the enum definitions before relying on them.

One edge case concerns status. Under the new names both branches of the classification check assign InvoiceStatus.Received, so status no longer separates an invoice that updated inventory from one that did not. The branch still decides whether inventory details, item movements and the accounting postings are produced, so the postings themselves are unaffected. Any screen or query that relied on Registered versus Certified to tell the cases apart needs a look. The per-expense voucher number is still read once per expense from GetMaxNumberAsync, now keyed by VoucherType.Exchange. That means certification shares a numbering sequence with exchange vouchers from the add path, which is consistent with the add path.

Other things also have to change. The partial class base type in the edit file now points at the application Business type, and ResponseState.Error becomes BadRequest in the edit path. Other files in the same area are being updated too. I should search for any remaining references to CertifyPurchaseInvoice, OperationType.Purchase, ItemMovementType.Purchase and InvoiceStatus.Certified or Registered, including validators, reversal logic and reports, so that nothing still filters on the old values.

Tests should pin down the certify path end to end. Certification should be rejected without EditPurchaseInvoice. With the Actual classification it should produce Exchange vouchers tagged ExchangeVoucher for each expense, inventory details in ItemState.Available, movements of type PurchaseBill with a negative value, and account details and the session detail under OperationType.PurchaseBill. The history row should use PurchaseBill and include the LastPrice valuation. Another test should check that a non-Actual classification produces no inventory or movement records, and that the invoice ends in Received in both cases.